Video recording on Android is unreliable. When any step of starting a recording fails, such as opening the camera or preparing the MediaRecorder, the camera and recorder stay held. Later attempts, and other apps, then cannot get the camera. The same leak happens when the view is torn down while a recording is running. The recorder also runs with no preview surface attached, which some devices reject. Starting a recording should either succeed or leave no camera held, and tearing down the view should always free the camera.

Right now the start-recording path opens the camera with Camera.Open(cameraId), unlocks it, builds a MediaRecorder, sets the sources, profile and output file, and then calls Prepare and Start. None of this is guarded. If Prepare or Start throws, which happens easily on devices that need a preview display or when the camera is busy, the fields `camera` and `recorder` stay pointing at live native objects that nothing releases. The renderer also never releases them on dispose. A failed start, or leaving the page in the middle of a recording, probably keeps the camera locked until the process dies.

I'll move the release logic into one helper that releases the recorder and then the camera, nulling each field. The start sequence goes in a try whose catch calls that helper and rethrows. Rethrowing keeps the caller aware of the failure. The Dispose(bool) override calls the helper when disposing. I'll also attach Control.Holder.Surface as the preview display before Prepare. That assumes Control is the surface view and its holder has a surface by then, which is worth checking. StopRecording probably duplicates the release calls and should use the helper too, so nothing is released twice. A test should confirm that a forced Prepare failure leaves both fields null and the camera openable again, and that disposing during a recording frees the camera.